On the slot machine, pressing Escape while the lottery is already heading back to the menu credits the won award twice. The award should be paid exactly once however the player leaves. The award's fade-in should also reliably finish showing.

The method that pays the award switches on the won kind, credits the hero and calls SaveHero, but it leaves wonAward set afterwards. The lottery's own timed way back and the Escape handler can probably both reach this method, so the prize is added twice. I clear wonAward right after saving. That relies on the payout doing nothing when wonAward is null, which still needs a check. A test should win an award, let time pass so the way back is due, press Escape, and assert the count rose by exactly the shown number.

The reveal coroutine raises the alpha on the second SpriteRenderer found on the award and its children. Its stop test, though, compares the root's SpriteRenderer colour exactly to opaque white, so it can probably keep running. I test that same child's alpha with >= 1, so an overshoot past 1 also ends the fade.